When reading the PCI dword throws, the tool leaves its kernel driver loaded, because the unload that follows the read never runs. The driver should always be unloaded once it has been loaded, even if the read fails with an exception.

Right now the code calls LoadDriver, then ReadPciDword for bus i, device j, function k at mOffset, and then UnloadDriver, all in a straight line. The return value of ReadPciDword is ignored, and a failed read shows up only as m_Data staying 0. But if the call throws instead of returning, for example a marshalling or interop failure, control jumps past UnloadDriver and the driver stays loaded after the process exits. I still need to check whether LoadDriver can leave a driver half-loaded when it throws itself.

I'll wrap only the read in try and put UnloadDriver in finally. Putting LoadDriver inside the try would mean unloading something that may never have loaded. I'm keeping the exit-code logic the same: 1 only for an exact match with one of the two known values, 0 otherwise, including the 0 from a failed read. An exception thrown by the read still propagates after the unload.

A test should force ReadPciDword to throw and check that UnloadDriver still runs. It should also check that the normal path still unloads exactly once.